The server decides on/off settings (LogMessages, LogCommunication, DeliveryReport, Autoconnect, and check boxes restored from saved forms) with its own token parser. The plugins read the same settings another way, so the two can disagree about whether an option is on. The server should read every on/off setting exactly as the plugins do, with a missing setting meaning off.

Today ConfigMapper.OnOff takes a string, splits it on commas and returns true if any token is "on", "true" or "1". Callers first pull the value with Settings.GetString, and a null would probably throw on the Split. The plugins go through OzValueValidator.CheckValueOnOffOff. That is the cause of the mismatch: two parsers for one format. Teaching the string parser more spellings would still leave two copies that can drift. So I am changing OnOff to take the settings table and a key and delegate to CheckValueOnOffOff, reading GetBoolParamValue. Every caller has to change with it: CanLogMsgs and CanLogComm here and in the other connection class, DeliveryReportRequest, the Autoconnect check, and the bool-field mapping.

LoadForm is the awkward caller. It reads a plain Hashtable from another LoadForm overload and looks keys up by upper-cased control name, so it has no ozHashtable to pass. I am loading the file straight into an ozHashtable instead. It returns false when the file is missing or fails to load, and looks keys up by control.Name, which probably relies on ozHashtable matching keys without regard to case. A test should pin down that "off,on" checks a box, "off" clears it, a control with no saved key is left untouched, and a missing file returns false.